When a payment is registered from the duty form on Mono, the receipts' total (xSumOrderPrice) saved in tPay is wrong because that amount sits in a read-only box. The payment record should carry the full receipts' total, as it does on .NET, so reports add up.

On Mono, EndCurrentEdit does not take the amount the form's code writes into a price box, so WriteRow pushes the amount into the bound row as soon as the text changes. It currently returns early when the box is ReadOnly. The receipts' total on the payment form is probably exactly such a read-only box that the form fills in code, so on Mono its value never reaches the row and xSumOrderPrice in tPay is not saved as it is on .NET. The fix is to drop the ReadOnly guard. The remaining checks still need the form, its Navigator and an Editable navigator. I would rather not special-case that one control, because any read-only box filled by code has the same gap. I also update the doc comment to say a read-only box is covered too.

The existing payment test already reads tPay after btnOk_Click. I extend its query to also read xSumOrderPrice and assert it equals 1000000, next to the 800000 sum, 200000 own share and 800000 cash. That matches the 1000000 in tPayDetails, so the test pins down that the receipts' total is saved.